After a flatness or linear power cal file is loaded for a channel, the next cal save ignores it. The save writes into a fixed Ch1 file under the dependencies folder and keeps the run's offsets instead of the loaded ones. A loaded file should become that channel's current cal, so a later save carries the loaded offsets. Tests should pin this down.

Today the frequency-sweep (flatness) save builds its destination as sp.DependenciesFolderPath plus a FlatPowerCal folder and a hard-coded "Ch1_" prefix. The linear power-sweep save does the same under LinearPowerCal. Neither uses the active channel or the setup folder. So a file loaded through LoadCal is not the file that SaveCal writes back, and the offsets from the run win. I'll build both paths from setupdir, CurrentChannelPerform, the port name and fileType, so save and load agree on one per-channel file. One of the XML readers also never closes its reader. That probably keeps the file open and blocks the next write, so I'll add reader.Close() after the read loop.

The existing round-trip tests only compare offsets right after a load. I'll extend both with a shared helper in FactoryCalFiles. It saves, edits one node of the file, loads it back and checks that the next save holds the edited value. For flatness the node is //PowerOffsetTable/Index0, set to the first frequency plus ", 7.5". For linear it is //PowerOffsetTable/PowerIndex0, set to "7.5".